ImplicitGeometry declares its own native binding for copying a field handle and repeats the copy-and-check logic in two places: its copy constructor and the method that builds a geometry from an arbitrary Field. This duplicates what the Field base type already does when copied, and the failure handling differs between the paths. Copying should go through the one Field copy path, so handle sharing and its error behaviour live in a single place. Public behaviour must stay the same: copies share the node but own an independent bounding box.

Right now the ImplicitGeometry copy constructor calls the parameterless base constructor, checks for null, then calls its own Field_Copy import on other.RegistryHandle, assigns registry_handle directly, and throws a plain Exception if the handle is zero. The conversion path that takes a Field does the same call after validating the field's AABB, returning false on a zero handle and otherwise going through the constructor that takes a raw IntPtr and an AABB. So ImplicitGeometry is managing the base class's handle itself rather than letting Field do it, and the import duplicates one Field probably already has for its own copy constructor.

I'll chain the copy constructor to base(other), doing the null check inline with a throw expression so the exception message stays as it is and the base never sees null, then copy the AABB into a new instance as before. For the Field conversion I'll add a private constructor that takes a Field and an AABB and passes the field to the base copy constructor, which lets me drop the local Field_Copy import. I prefer this over keeping the IntPtr constructor in the conversion path, because that path needs its own zero check and its own import. I still need to confirm that Field's copy constructor exists with this shape and that it throws on a zero handle. If it does, the conversion method now throws on a failed copy where it used to return false. That is a small behaviour change I have to accept or handle. I also need to check whether the IntPtr constructor still has other callers.

Tests should pin down a few things. A copy shares the same underlying field but has a distinct bounding box, so changing one leaves the other alone. Copying null throws ArgumentNullException with the parameter name "other". Converting a Field with a finite AABB gives a geometry whose bounds match that AABB.